The server is told a server-driven popup is showing as soon as its data finishes loading, even when the popup is still queued behind others and not yet on screen. That makes display tracking wrong. The server should hear about a popup only when the popup layer actually displays it.

Right now InitializeFromData fills the mapped objects, toggles the exit button from "hasXOut", calls OnInitializeFinished, and then calls RegisterPopupOnDisplay right away. Initialization and display are separate moments, though. A popup can be fully built and still sit in the popup layer's queue waiting its turn. So the server counts it as shown too early, or counts it even if it never appears. The fix is to take the registration out of initialization and override OnDisplayed, which the popup layer probably calls when it actually puts the popup up. There I register first and then return base.OnDisplayed() so the normal event args still flow. I also trim the doc comment so it no longer claims initialization notifies the server.

I should check whether anything else calls RegisterPopupOnDisplay. I also need to know whether OnDisplayed can fire more than once per popup, for example after being hidden and re-shown. If it can, registration might repeat. A test should queue two popups and assert the second does not register until it is displayed. It should also confirm that a popup which initializes but is never displayed never notifies the server.